The navigation capsule's off-screen handling of the app-wide BrushChanged event adds wiring that is hard to follow and easy to break. We want the capsule to simply follow NavigationCapsuleBackground changes, and its tests should stop requiring it to leave the event when off screen.

Right now the capsule subscribes Option_BrushChanged in its constructor. On Unloaded it removes that handler and hooks a one-shot Loaded handler, NavigationCapsule_Reloaded, which subscribes again. This works, but it spreads one concern over three methods. It probably also depends on Loaded and Unloaded arriving in a particular order. If a Loaded arrives before the matching Unloaded, for example when the capsule is moved to a new parent, the capsule could end up detached while it is on screen. I am going back to a single lambda subscription in the constructor that sets border1.Background when the key is "NavigationCapsuleBackground" and the brush is not null. The Sb2_Completed hookup stays as it is.

The cost is that the capsule now stays attached to Initializer.CurrentOption.BrushChanged for its whole lifetime, so it stays reachable through that event. That tradeoff still needs a look. In the capsule test I am dropping the part that clears Window.Current.Content and expects changes to be ignored off screen. The checks for a null brush and for other keys stay. The companion hub test now pins down only the page's membership in hub.Listeners and its Background rather than counting the control, which matches this direction.